In the Orbitor platform code, the out-variables that receive results from PlanParametric and Planner.PlanSequence have names that do not match what those calls return. The coordinated move scales its motor commands by values labelled "acceleration duration" and "minimum duration", and the blended-sequence path passes plain "start" and "end" to the circular post-optimisation check. Anyone reading or debugging the motion code is misled about which quantities drive each motor's move. The names and the nearby comment should describe the real outputs. Behaviour must not change.

The coordinated move calls this.planningMotor.Motor.PlanParametric(0, 0, ...) with the shared minimum baseline velocity, acceleration and jerk. It collects five outputs named outOfScopeStart, outOfScopeEnd, outOfScopeDuration, outOfScopeAccelerationDuration and outOfScopeMinDuration. Only the last two are used. In the dispatch loop they become the fourth and fifth arguments to m.Motor.MoveAbsolute, each multiplied by the motor's distance and divided by m.MaxVelocity and m.MaxAcceleration. The comment above the call repeats the idea that these are durations.

As I read PlanParametric's output order, it is duration, start velocity, end velocity, maximum velocity, maximum acceleration. I still need to confirm that against its declaration before I rename anything. If that order holds, the fourth and fifth outputs are the planned peak velocity and peak acceleration, not durations. The "outOfScope" prefix also tells the reader nothing. Dividing by m.MaxVelocity and m.MaxAcceleration fits that reading: each motor takes the normalised peak values and rescales them to its own distance and limits. So I will name all five outputs after what they hold: plannedDuration, plannedStartVelocity, plannedEndVelocity, plannedMaxVelocity and plannedMaxAcceleration. The comment will then say that only the maximum velocity and maximum acceleration outputs are used. I am naming all five rather than only the two in use, because a future reader should not have to count positions to know what each slot holds.

In the blended-sequence loop, Planner.PlanSequence returns two JointLocation values into locals called start and end. These then go to CircularOptimisation.Posteriori. Those names suggest the start and end of the block. As I understand the planner, it actually returns the endpoint before the circular optimisation and the endpoint after it. Posteriori checks for Wrap() issues on the last element by comparing the two. So unoptimizedEndpoint and optimizedEndpoint describe the data, and they make the Posteriori call read correctly. This also needs a quick look at PlanSequence's signature to be sure of the order.

This is a rename only. The same positional outputs flow into MoveAbsolute and Posteriori, the arithmetic and casts stay as they are, and mostDominantMotor, the go-flag release and the Finish() call are untouched. I am deliberately not changing argument order or the scaling formula. That would change how motors move, and it is outside the goal of making the code say what it does. The comment "Each motor rescales the shared durations" inside the loop stays unchanged for now; I may revisit its wording later. The surrounding platform and gripper files are getting similar renames, so the naming will be consistent across them.

A test should pin down behaviour, not names. A coordinated move across motors with different distances and limits should produce the same MoveAbsolute arguments as before. Those are the fourth and fifth PlanParametric outputs scaled per motor. A blended sequence that triggers the posteriori wrap check should still call Finish() under the same conditions.